The export and import code for macros and macro conditions has accumulated small bits of noise. It has redundant casts to object and a Description local that is always empty and only exists to be passed to the workspace constructor. It also has a local named S3PFilename that has nothing to do with S3P and just holds a chosen file name. This is a tidy-up to make the code easier to read, and behaviour must not change.

In the export routine, objectToExport is assigned from macroDef and from thisMacroDef.Actions[i].Conditions with an explicit "as object". The variable is already typed so that these assign without help, so the cast adds nothing. Description is initialised to string.Empty and never reassigned before it is handed to new QTPEditorWorkSpace. Passing an empty string literal directly is equivalent and removes a local that suggests a caption is being built somewhere. The Conditions assignment can still be null when only a legacy condition string exists. The existing null check after the lookup ends the export early in that case, and dropping the cast does not change that. Other cleanups of the same kind are happening across the project, such as renaming unclear locals and dropping unused ones.

In the import path, S3PFilename is only the dialog's FileName passed to OpenQTPMacroConditions. I am renaming it to fileName because the current name wrongly hints at a file format. These are pure refactors, so no new test logic is needed. A quick check should confirm three things: exporting a macro still writes the file, exporting conditions that exist still writes them, and exporting conditions that are null still returns silently. Importing conditions should still call AddConditions when the file loads.